Several enums in the data layer define synonym members (for example WEIGHT, SELECT, NORMAL, Message, ET_Common, eOCom_Weight, eSuccessType, Type_0 to Type_3, RedPacket) that were meant to be other names for existing members. Today each one has its own number, so a value written with the synonym never equals the value written with the member it stands for. Checks, switches and lookups then quietly take the wrong branch depending on which name a caller used. Each synonym should equal the member it stands for, so both names behave the same everywhere.

Right now these enums give every synonym a fresh integer. WEIGHT is 3 while WeightLevel is 1. SELECT is 3 and NORMAL is 4, though they are meant to read as OR and AND. Message is 4, while UI_RECEIVE is 1. In the weight/level enum, eOCom_Weight, WeightLimit, E_EquipRingLevel and WeightValue each have their own numbers even though they all mean Weight. E_WeightOrLevel_CertainLevel and TARGET_PLAYERLEVEL are also numbered apart from Level. Type_0 through Type_3 are 4 to 7, sitting after None, WaitFinish, KeepAlive and TIMEDCHALLENGE, and RedPacket, RedBage and Cpl_Red are 2 to 4 next to RedBag at 1. So a value set through one spelling and tested against the other never matches. That explains the wrong-branch behaviour.

I will define each synonym in terms of the member it stands for, not by writing a different literal. Naming the target member means the link stays correct if the target's number ever moves. It also says the intent in the code itself. I could instead delete the synonyms and rewrite their callers, but that touches far more code and breaks anything that refers to those names. The same pattern is already used for ET_Link = E_MapLink, and in the game-side enum, where MatchEndingAnim becomes BattleEnd next to the existing Ready aliases. Members with real values of their own stay as they are, such as E_Weight_Empty = 3, RealWeight = 9, eFailType = 4 and ET_RoamSprite = 3010.

The main risk is in C# switch statements. If a switch has both a synonym and its target as separate case labels, it stops compiling because the two labels now share a value. I need to search for those and merge the cases. Any integers that were saved or sent using the old synonym numbers (3, 4, 5 and so on) also change meaning, so serialized data and network messages need a look. Enum.ToString and GetName return only one name when several members share a value, and GetValues will list duplicates. Any display text or dictionary keyed on these enums should be checked for that. I don't know the values of StaticLevel, E_MarkSprite and TASK_SUCCESS offhand, so I will check that they are the intended targets.

A test should assert that each synonym equals its target: WEIGHT == WeightLevel, SELECT == OR, NORMAL == AND, Message == UI_RECEIVE, Type_n equal to the matching members, the RedBag group, and MatchEndingAnim == BattleEnd. It should also check that the members left standalone keep their numbers, so nothing else moves by accident.